In the service dependency dialog, Apply and Cancel become clickable before the list of dependent services is filled. A user can click Apply and act on an empty or half-built queue. The buttons should become enabled only after the list is complete.

Right now both branches of the dependency search set Apply.Enabled and Cancel.Enabled to true as the first statement inside their try blocks. In the first branch that happens before the loop that selects running dependents into the linked list. In the second it happens before the loop over returnvalue that queues only the dependents the cached table shows as "Stopped". So for the whole time the list is being built, Apply is live. StartStop starts queued dependents in queue order before the chosen service, so acting on a partial queue is a real risk. The fix is to move the enabling to just after each try/catch. The catch blocks are empty, so the buttons still get enabled even when the fill throws part way, and the dialog never ends up stuck with both buttons disabled.

In the first branch the enabling still comes before the UiPositioning invoke, so the order becomes fill, enable, lay out. The test comment that describes this order needs the same update. A test should check that once Apply is enabled, the dependent list already holds its final entries.